On a device, the local IP address that the Android dependency service reports comes out as the loopback address (127.0.0.1). It is not the device's real network address. The settings page's "本机IP:" detail should show the device's actual IPv4 address, so that users can identify the device on the network.

Right now GetIPAddress resolves Dns.GetHostName() through Dns.GetHostAddresses and returns the first address it gets, or null if there are none. On a device the host name resolves to loopback, so that first entry is 127.0.0.1. Changing how the list is ordered or picked doesn't help, because the hostname lookup never returns the real interface address. I'll enumerate the network interfaces with NetworkInterface.GetAllNetworkInterfaces instead. I keep only interfaces that are Up and are not of the Loopback type, then take their unicast addresses and keep the InterNetwork (IPv4) ones. IPv6 link-local addresses would be a bad thing to display here.

The existing null/empty check and the "first address" rule stay as they are, so null is still returned when no interface qualifies. I still need to look at how the caller shows null. A test on the config page's COREID cell should pin down that the detail starts with "本机IP:" and does not contain 127.0.0.1.